The script parameter types on the IGI 2 task classes describe what a value means rather than how it is stored, and the same storage gets different names in different tasks. Model, sound, sprite, animation and asset names are all plain strings but are tagged `String`, `Object`, `Sprite`, `Animation` or `Asset`. Double-precision positions appear as `Vector3d`, `Vector3` or `Position`. Expressions are tagged `Script` in one task and `Expression` in another.

Because of this, the declared types cannot be trusted to say how a parameter is laid out. Every task, starting with the switch, should declare its parameters by their concrete storage format, and the names should be used the same way across all tasks.

On the switch task, each script-facing property carries a `ScriptParam` attribute with a type and a display label. A static `GeneratedScriptParameters` list repeats the same labels and types as `TaskParameter` entries. Today the switch uses `Vector3d` for Position, `Vector3` for Orientation, `Script` for Active, `Bool` for the two flags and `String` for the sound and model names. The sprite label uses `Sprite`. These are meaning tags. The property types underneath are plain `Vector3d`, `Vector3f`, `string` and `bool`, so the tag adds nothing a reader can rely on about layout.

The root problem is that the vocabulary is inconsistent across tasks. The generic TBA task calls its model strings `Object` and its floats `Real`. The alarm control labels a `Vector3d` position `Vector3` and its orientation `Map42x2`. The door uses `Position` and `Orientation` as type names. One storage shape ends up with several names, and one name can cover different shapes. So I am moving the whole vocabulary to storage-format names: `Real64x3` for three doubles, `Real32x3` for three floats, `Real32` and `Int32` for scalars, `Bool8` for flags, `VarString` for any variable-length string, and `LevelExpression` for expression text.

I considered keeping the semantic names and adding a separate storage mapping beside them. That would leave two classifications that can drift apart, and the existing tags are already muddled enough that a mapping would have to encode the muddle. Naming the members after the format removes the ambiguity at the point of declaration. Removing the old members also means any task I miss fails to compile instead of silently keeping an old tag.

For the switch, Position becomes `Real64x3` and Orientation becomes `Real32x3`, matching its `Vector3d` and `Vector3f` properties. Active becomes `LevelExpression`. Initial on and Destructable become `Bool8`. All the model and sound strings become `VarString`. The sprite parameter also becomes `VarString`: it is just a name string, and nothing in this class depends on it being marked as a sprite. The labels, property types, defaults and ordering stay as they are. Only the type tag changes, so anything keyed by label should behave the same.

The attribute and `GeneratedScriptParameters` must change together and stay identical, entry by entry and in the same order. The list is a hand-maintained mirror of the attributes, and a mismatch between them is the easiest mistake to make here. The other tasks need the same treatment: generic TBA, alarm control, door, and whatever else declares parameters. The alarm control orientation is probably worth a second look. It gets `Real32x9`, which suggests a stored 3×3 matrix, while the switch orientation is three floats, so each task's tag has to follow its own stored shape, not its property type. The enum definition itself and anything that switches on its members, such as a parameter reader or editor, probably also need updating.

A test should check, for each task type, that the `ScriptParam` attributes found by reflection match `GeneratedScriptParameters` in label, type and order. For the switch it should pin the exact sequence: `Real64x3`, `Real32x3`, `LevelExpression`, `Bool8`, six `VarString` entries, `Bool8`, `VarString`. A round-trip through whatever reads and writes these parameters would confirm that the new names match the actual layout.